Two SDK behaviours need fixing and locking down with tests. First, when a response body's bytes arrive in more than one network read and a multi-byte UTF-8 character is split between reads, the response text can come out garbled. A tracking call answered with "über" should read back as exactly "über". Second, a placement whose name is the tail of another's, such as FILL and NO_FILL, must not pick up the other placement's ad responses. Each placement should only ever be handed its own ads. These bugs corrupt reported data and give one slot's ads to another.

The placement side is settled elsewhere: slot matching moves from an EndsWith check on the request group to an exact comparison with the full custom group name, and the fake server's configuration now lists a FILL placement next to NO_FILL. What this test file still lacks is anything that would fail if either bug came back. I expect the response text fix to touch how the request layer turns body bytes into a string. Today it probably decodes each chunk on its own, so a lead byte at the end of one read and its continuation at the start of the next each become replacement characters. I still need to confirm that in the reader.

For the split character, the fake server the fixture already uses won't let me decide where a chunk boundary falls. So I'm writing a small raw TcpListener on loopback with port 0. It drains the request headers, then writes a status line with an exact Content-Length and Connection: close. It sends the first byte of the UTF-8 "ü", sleeps 300 ms so the client's read returns, then sends the rest. I drive it through SendTpat on the UI path with m_sdk.OnUi, and I catch the result with a RequestComplete handler that filters on this URL so other traffic can't interfere. The handler is detached and the listener stopped in a finally. If the event never fires, answer stays null and reading its ResponseAsString throws before the assertion runs, so the test fails loudly, which is the right outcome.

For the name clash, the existing NO_FILL test already drives NO_FILL loads and checks that no fill is reported playable. I'm ending it by loading FILL. FILL's name is the tail of NO_FILL's, and the comment assumes NO_FILL's delayed answer is not FILL's; how the fake server holds that answer back still needs a look. With the old suffix match, FILL would probably have taken that answer.

The assertions to pin down are simple. ResponseAsString equals "über" exactly. Loading FILL after the NO_FILL run completes without FILL consuming the other placement's response. I'll add the Sockets, Net, Text and Responses usings the new test needs.